Several diagnostics reporters use local variable names that say nothing about what they hold, such as a generic "modelsProperty" list or names that describe the wrong thing. That makes the reporters hard to read and review. Give these locals names that describe their contents, with no change to the report output.

In the driver reporter, the list that gathers one DriverTableModel per queried driver is called modelsProperty. It is a local, not a property, and the name does not say what it holds. The same list is read back through Last() to fill the Started part of the summary row, and at the end it is passed to CreateEntityTableBuilder. I rename it driverModels so the summary-row lookup clearly refers to the driver just added. I use the same pattern in the sibling reporters: fileModels and softwareModels, installer for the Windows Installer object that was called relatedProducts, detailsTable and detailsTables, installedPrograms and baseKey. I pick these over shorter generic names like "models" so that each reporter reads on its own.

This is a pure rename. Every use of the old name has to change, including the Last() call and the final Build call, or the file will not compile. Behaviour should not change: the same rows, versions, "Not found" handling and summary entries. Existing report tests, if there are any, should pass unchanged. A useful check is that the driver table and the summary row output stay byte-for-byte the same.